The main form has three related faults. The period check lets a "to" date through if it comes before the "from" date or cannot be parsed, so a reversed or garbage period reaches the run. An empty identifier still goes into the ribbon Tag checks instead of being treated as no identifier. When the ribbon action fails, the user sees the error box and then the exception is thrown out of the event handler. The period check should reject bad ranges, blank identifiers should be skipped, and a shown error should end the handling quietly.

Today the period validation parses txtPeriodeFra and txtPeriodeTil with TryParse and ignores the results. A failed parse leaves DateTime.MinValue. The bad from date is caught because it is before RegnskabStart. The to date is only compared with RegnskabSlut, though, so a MinValue to date passes, and so does any to date earlier than the from date. I am adding one condition, valgtTilDato < valgtFraDato, to the existing check rather than checking TryParse's return values separately. That one comparison covers both the reversed range and an unparsable to date, because the from date has already been forced to RegnskabStart or later. The existing warning text already states the allowed window, so it can stay as it is. The comments need rewriting to match. A to date equal to the from date must still be accepted, since the check is strictly less-than.

In the ribbon setup, the guard is kendeTegn != null. An empty or whitespace identifier then runs Contains against every Tag. Contains with an empty string is always true, so every group would show. Changing the guard to String.IsNullOrWhiteSpace skips the block for those values too. The Tag.ToString() calls still assume each Tag is set, and I am leaving that as it is.

In the catch block the exception is shown with Dialogs.ErrorBox and then rethrown. The user has already seen the message, so the rethrow only pushes an unhandled exception out of the ribbon event. I am dropping it. Tests should cover these cases: to before from gives the warning; an unparsable to date gives the warning; equal dates pass; a whitespace kendeTegn leaves group visibility untouched; a failing action shows exactly one error box and returns normally.